The per-assembly trace holder is named DRATEREX. That name is unclear and does not match the DPTraceSource type it wraps. We want the holder to carry a short, recognisable name that matches the trace source, and every logging call in the Bluetooth and password interop code to use it. Tracing itself must behave exactly as it does now.

Today each assembly has a static class, DRATEREX, that exposes one readonly DPTraceSource built from the assembly's own type. In this file, IsSupported and the method that checks userOperation open a header through it with Trace.Hdr, log the provider result through it with Trace.Message, and report exceptions through it with Trace.Error before rethrowing. The class name tells a reader nothing and sits apart from the DP prefix used by DPTraceSource and DPTokensHardBTLib.

I am renaming the class to DP rather than adding an alias or a second holder. Keeping two names for one trace source would leave the confusing name in use. The rename has to cover every class that declares the holder, including the internal one and the one that is not marked internal. It also has to cover the typeof argument inside those classes and the `using static NorteNor.DRATEREX` directive elsewhere. In this file only the qualifier changes. The null check, the try/catch and the rethrow stay as they are. A build should show that no reference to the old name remains. A quick trace check should confirm that headers and errors still come out for the same assembly.